Two things in the analyzer simulation are wrong. First, for each present UXM instrument, the label list emits eight RFIO labels, but the leading count and the matching direction list assume four per instrument. The list therefore doesn't line up with its own count. Second, the GAUSSIAN_100KHZ filter preset sends a 300e3 filter bandwidth instead of 100e3. Both should report consistent, correct values.

In the label-building loop, each present instrument in m_exmInsts gets a "TRX" location, and j runs from 0 to 7, so eight RFIO labels come out. The comment next to it admits the leading count uses four per instrument. The direction list further down also loops four times per instrument, and its comment calls out the mismatch with the eight labels. A client pairing labels with directions will read misaligned entries. I could instead raise the count and the directions to eight, but two of the three things already agree on four. So the smaller fix is to cut the label loop to four, RFIO1 through RFIO4, and rewrite both comments to say everything now agrees. I should probably also check whatever computes the leading count to confirm it really multiplies by four.

The Gaussian case is a plain value error. The preset named GAUSSIAN_100KHZ writes LSEQ:BTXP:DIF:FILT:BAND 300e3, and the comment repeats the wrong figure. I'll send 100e3 and keep the 4e6 acquisition bandwidth, the GAUS type and alpha 0.1 unchanged. A test should set QCOM:SENSe:FILTer:TYPE GAUSSIAN_100KHZ and assert that querying LSEQ:BTXP:DIF:FILT:BAND? returns "100e3". Ideally another test asserts that the label count equals the leading count when a UXM is present.